Several identifiers across the game's scripts are misspelled: the spawner object field, the button spawner field, the fruit and bomb spawning helpers, the pause-screen teardown method, the game manager's advertisements reference and its cowboy slice counter, and an options-screen music-off button. The typos make the code harder to search and read, and they leak into tests and doc comments. Every one of them should be spelled correctly everywhere it is declared or used. Gameplay must not change: spawn timing, scoring, the cowboy count shown on screen and ad display should behave exactly as they do now.

The Arcade state spawns things through two private helpers, SpwanFruit and SpwanBomb. They are called many times from the spawning coroutine, in every branch chosen by randomCallingBombAndFruit. It also keeps a public GameObject spwaner, destroyed in Exit; a private Game10_SpawnFruit buttonSpwaner; and a DestoryPauseScreen method that Exit calls. On the game manager it reads gameManager.adverisements to show or hide ads, and gameManager.CowboySclice to reset the slice counter in Init and to refresh the sliceCowboy2 text in Init and on each update. All of these are spelling mistakes and none of them is intended. Classic carries the same misspelled field and helper names, and the other scripts use the same misspelled manager members.

This is purely a naming problem. No behaviour is broken. I am correcting the names rather than adding correctly spelled aliases next to the old ones, because aliases would leave two names for the same thing and the typos would stay in the code. The private members (SpwanFruit, SpwanBomb, DestoryPauseScreen, buttonSpwaner) can only be referenced inside their own class. Renaming each one together with all of its call sites in Arcade, and the matching ones in Classic, is self-contained. I keep every argument, every WaitForSeconds delay and the order of spawns exactly as they are, so the timing patterns do not move.

The cross-file names need more care. The game manager's advertisements field and CowboySlice property have to be renamed where they are declared, and at the same time in every consumer. Those consumers include Arcade, MainMenu and Slicer, where the counter is incremented on each cowboy hit, along with the doc comment in Slicer that names the member. OptionPause has its own typo, musicofffButton; I rename it consistently across its declaration, creation, visibility toggling and destroy call. The doc comment on Game10_SpawnFruit refers to the buttonSpwaner fields, so it gets updated to match. There are probably other references in files I am not editing here, so I will search the whole project for each old spelling before I finish.

The one real risk is the public spawner field on Arcade and Classic. Unity serializes public fields by name. Any scene or prefab that assigned an object to spwaner in the inspector will lose that reference once the field is renamed, unless the field carries a FormerlySerializedAs attribute or the scene is reassigned. I need to check whether this field is actually wired up in a scene or set only from code. Exit destroys whatever it holds, and passing a null reference to Object.Destroy is probably harmless, but a silently lost assignment would still be a regression. The same check applies to any serialized member on the game manager. I also need to make sure none of the old names is used as a string anywhere, for example in SendMessage or reflection, because the compiler would not catch those.

Since everything else is a compile-time rename, the build catches any reference I miss. Tests are the remaining consumers. RoundTests asserts on game.CowboySlice after slicing: one after the first slice, two after a combo, and zero again after returning to the menu and starting a new Classic game. Those assertions move to the new name with their values unchanged.

For verification, the existing round tests should pass as they are with only the member name changed. That pins down that the slice counter still increments per cowboy hit and still resets in Init. It would also be worth running an Arcade round to confirm that the pause screen is torn down on exit and that banner ads still show and hide when pausing. That confirms the renamed advertisements reference and DestroyPauseScreen are wired to the same objects as before.